Several test classes start the game in the test's own process and each does it its own way. The contract tests keep a private in-process game host to themselves. The offline purchase test and the offline default-objects test each repeat the same setup by hand: they swap the data-path environment variable, reset the engine, register scenes, build a runner, and clean up in a finally block. One shared way to start the game in-process, identical to how the start code boots it, would remove that duplication. It would also make cleanup consistent, including the space-object state the offline tests reset.

Right now the contract tests own a private nested class, Local, that boots the game through Program.Boot. It sets BRILARIA_SERVICE_URL and BRILARIA_DATA_PATH and remembers their old values. It also resets the Engine, routes Debug.Logged into a StringWriter, and offers Do to run typed commands and return the new output. On Dispose it resets the Engine, clears IOController.Player and restores the variables. Local also carries Entry, which picks the grid's child at an index and clicks or hovers it through UICamera. Entry exists because the entry for a new player's contract has no name, so no typed path reaches it.

Two other test classes need the same thing but cannot reach a private class. So each one redoes it inline. They save and set BRILARIA_DATA_PATH, call Engine.Reset and Scenes.Register, construct a Runner over a throwaway StringWriter and execute commands one by one. Then, in a finally block, they reset the Engine, null Player and SpaceObjectList, clear FinishedLoadingSpaceObjects and restore the variable. That is a second boot path that only probably matches Program.Boot. It is also two copies of teardown that have already drifted from Local's.

My plan is to move Local into the shared test-helpers file as a public sealed class next to the out-of-process game helper. Its constructor, Set and Do stay as they are. Dispose gains the two resets the offline tests do by hand: IOController.SpaceObjectList back to null and FinishedLoadingSpaceObjects back to false. Without those, a test that loads space objects leaks them into whichever test runs next. The helper file needs a using for BrilaRia.Start. I will qualify Engine and Debug as UnityEngine.Engine and UnityEngine.Debug there rather than import the namespace. The header comment should mention the in-process game as well.

Entry is specific to the contract grid and depends on this file's Grid path, so it stays here. I will make it a private static helper that takes the Local game, does the click or hover, and returns game.Do("wait 0.05"). The call sites change from game.Entry("click", 0) to Entry(game, "click", 0). This file then no longer needs System.Collections.Generic. I considered keeping Entry a member of the shared class, but that would tie a general helper to one menu's layout.

In the offline tests, a using declaration replaces the try and finally. Do batches the commands, and the second offline test's loop still clears SpaceObjectList and FinishedLoadingSpaceObjects before each load. A few things need care. Boot now happens through Program.Boot instead of a bare Scenes.Register plus Runner, so I should confirm that Boot registers scenes the same way. Local also sets BRILARIA_SERVICE_URL to an unreachable default when given null. The offline tests set IOController.Online to false after construction, which should still win, but that is worth a look. Both tests keep the IOController.LoadPlayerLocal call and the player folder creation in the same order as before. Parallelization is already off for the assembly, which matters because all of this is process-wide state.

For tests, the existing assertions are the pin. The contract tests still see the United States country label, the filled credits and R&D labels, and the R&D requirement of 50. The offline purchase still writes 1500000 credits and a Dove named Bird in InventoryWait. The default objects are still exactly Falcon9 and ISS, written once across two loads. If the tests pass in any order, the added Dispose resets are holding.